Tests set up window prefabs in several places, and each place does it differently. One helper fills only unset fields with empty arrays. Another overwrites fields and pads some arrays with four entries. Tests also read the saved player data by hand. I want one shared way, in the common world-building helpers, to stand up a window prefab and to read the saved player data, so every suite builds windows the same way.

Right now `Menus.Fill` walks every public instance field of a component. It skips fields that are already set. It gives each null array an empty one, and gives each null `GameObject` field, or `Component` field whose type comes from `GameObject`'s assembly, a child object named after the field. `Play.Window` behaves differently. It looks only at `DeclaredOnly` fields and overwrites them even when they are set. It gives `GameObject[]` and `Sprite[]` four entries each. The server tests probably carry their own copy as well. So a window built in one suite can differ from the same window built in another.

I'll keep the `Fill` rules because they are the conservative ones: inherited fields count, and values set by field initialisers survive. I'll move `Fill` into `World` next to `Prefab` and `Child`, and add a window helper there that combines `Prefab`, `AddComponent` and `Fill`. Callers that relied on four-entry arrays now have to set them explicitly, namely `MainWnd.LangBtnCol` and the various `TitleResources`, `ReadyResources` and `GoResources`. An array of engine objects ends up empty, not with children, because neither the `GameObject` test nor the `Component` test matches an array type. I'll also add a helper that deserialises `ClientPlayerDataCache` from `PlayerPrefs` under `GData.SaveKey`.

A test should pin down three things: preset fields are left alone, null arrays come back empty, and each child is named after its field.